The Delaunay triangulation output fails: when the Delaunay option is on, the segments never reach the output feature class and the routine exits early. The Dirichlet/Voronoi tiles can also fail to read back when every coordinate is a whole number. Both outputs should be built from the deldir results whatever the input points are, including integer-valued coordinates, so that users get the triangulation and tiles they asked for.

Right now the Delaunay branch assigns tmpdd$delsgs[,1:4] to tmp1 and reads it with GetSymbol into dblTemp, with the last argument False. delsgs is a data frame, and the column slice stays a data frame, which GetSymbol does not read. So the call returns False and the function exits before FCIDel.StartEditing is reached. The dirsgs branch already avoids this by binding its four columns with cbind into a plain matrix. I'll do the same for delsgs and cbind the columns 1 through 4, which are x1, y1, x2, y2, so each row still becomes one polyline. I'm keeping cbind rather than something like as.matrix to match the existing dirsgs pattern. I'm also updating the comment so the reason for the cbind is clear.

The second problem affects both branches. If every coordinate is a whole number, the matrix can come back from R as integers, and dblTemp is a Double array that cannot hold those. Passing True as the last GetSymbol argument reads the symbol as doubles. That is my reading of the flag from the surrounding code, and I should check it in the wrapper. I'll apply it to tmp1 and tmp2 alike. dblExtent is read from R the same way, and I should check whether rw needs the same treatment. A test should run both outputs on integer-coordinate points and on fractional ones, and confirm the segment count matches the rows of delsgs and dirsgs.